Calls to the game's managers are cluttered with generic wrapper names. The code writes SingleBase<PlayerInfo>.getInstance and SingletonMono<GameManager>.Instance where PlayerInfo.getInstance or GameManager.Instance would read more simply. This hurts readability across the UI, the gameplay code and the tests. Callers, the screen tests included, should be able to reach each singleton through its own class name, and gameplay and UI behaviour should stay unchanged.

Right now most accesses to a shared manager go through the generic base class by name. Examples are SingleBase<PlayerInfo>.getInstance, SingleBase<UIManager>.getInstance, SingleBase<SoundManager>.getInstance, SingletonMono<GameManager>.Instance, SingletonMono<MapControl>.Instance and SingletonMono<PlayerControl>.Instance. In the screen tests, the Gold() and State() helpers use that long form, and so do the reward and cost calls around the Yes popup test and the ReStartUI countdown test. Some spots already write UIManager.getInstance.Open directly. That probably works because the static member is reachable through the derived class, since UIManager presumably inherits from SingleBase. So the short form is valid C# and already in use, and the long form is only noise.

My plan is to rewrite each call site to use the derived type name: PlayerInfo.getInstance, GameManager.Instance, and so on. The other option would be to add new per-class accessors, but that would duplicate what inheritance already gives. I need to check that each manager really derives from the matching generic base. If a class merely uses the pattern without inheriting, the short form won't compile. Behaviour should be identical, because the same static instance is returned. The tests need no new assertions. They should just keep passing after the rename: gold rewards, the Yes box flow, and the ReStartUI countdown ending the game. The rename also has to reach GameResultUI, MainUI, OffLineUI, ReStartUI, SDKManager and ObsItem, along with other files that probably need a look.